Invoice type 19 is counted both as stock coming in and as stock going out. Its quantities therefore cancel, and the stock reports and balances come out wrong for items that have type-19 invoices. Type 19 should count only as incoming, and types above 19 as outgoing.

In KalaGardesh, each invoice line gets vorodi when noe is above 0 and at most 19. It gets khoroji when noe is 19 or more. The two ranges overlap at 19, so a type-19 line fills both columns. Any balance taken as incoming minus outgoing then treats that line as zero. The class summary repeats the "from 19 up" wording. The simple fix is to make the outgoing test strictly greater than 19, which gives disjoint ranges. I keep the intended split, 1 to 19 in and above 19 out, rather than moving 19 to the outgoing side.

The same overlap sits in other places. The stock-balance query in mandeh_kala uses it, and so do two grouped tedad calculations. Their comments are also inconsistent: one says 1-18 in and 19 both. All of these need the same bound and matching comments so the reports agree. A test should check that a type-19 line yields vorodi equal to tedad and khoroji equal to 0. It should also check that type 20 counts only as outgoing, and that type 0 or below counts as neither.